When loading the stage table, the values read from columns 2 and 3 are stored under names that call them an X and Y location. Those columns hold stage costs in coins and for speeding up. The misleading names make the loader hard to read and easy to misuse.

Today the loader parses cols[2] and cols[3] as doubles, casts them to float, names them stageLocationX and stageLocationY, and passes them as the third and fourth arguments to the StageInfo constructor. The only fault is the naming. The values are probably the coin cost and the speed-up cost of a stage, and the argument positions seem to line up with those fields in StageInfo, though I still need to confirm that. Anyone reading the parser would think stages carry coordinates.

I will rename the two locals to costCoins and costSpeedUp. Parsing, argument order and the constructor call stay exactly as they are, so loaded data does not change. I am not touching StageInfo's signature here. I am making similar naming fixes in the skin and boss loaders, where the names tempWeaponID and voicePurchased also do not match what they hold. A test should check that a sample row produces the same costs in StageInfo as before.